The dump of an object's placement prints only its position and the positions of its active children. That does not show which way things are turned, and a tilted or rotated object looks just like a correct one. The dump should also give each printed object's rotation about z, in readable degrees.

Place writes the path of the target with its world position, then the name and position of each child whose activeSelf is true. When something on screen is turned wrong, the output gives no hint of it. I only need the z angle, because in-plane rotation is the one that matters for the objects being inspected. A full euler triple or a quaternion would add noise and be harder to compare by eye.

I will put the formatting in one small helper so the target and its children are printed the same way. eulerAngles.z comes back in the range 0 to 360, which makes a slight negative tilt show up as something like 359. So I fold any value above 180 down by 360. I format it with no decimals and with CultureInfo.InvariantCulture, so a machine with a different locale does not change the text. This needs System.Globalization to be imported, which I still have to check. Position keeps its default Vector3 text. A test should check that an object rotated by -10 about z prints "z angle -10" and not 350, and that an unrotated one prints 0.